The host-driven tests of the magic screens do not exercise two player-facing features. The first is spell binding: a lord who knows Spell Snare should see a rival's lasting enchantment listed in the binding window, cancelling should leave it with the rival, and dispelling should take it from him. The second is the alchemy tab, which turns mana into gold or gold into mana, with a slider that sets the amounts. Without coverage, regressions in either can slip through unnoticed. I want end-to-end tests that drive the real UI and check the saved game state for both.

The existing test, CastingAKnownSpellOnACitySpendsManaAndEnchantsItUntilDispelled, drives the host through a single-player game. It casts a spell, then dispels it from the player's drag panel and takes quick saves along the way. The save after the dispel is taken and thrown away, and the magic screen is left open. That makes it a cheap place to extend into the alchemy tab, since the dialog is already up and the lord's mana and gold are in that save. So I keep that save as a List<string> and compare the next one against it.

For alchemy I click MagicAlchemyButton, slide alchemySlider to 0.5 and read labels to get alchemyLeftAmountLabel and alchemyRightAmountLabel. Then I transmute and save. Mana should fall by exactly the spent amount. Gold should rise by the gotten amount, but I compare gold to two decimals because the lord's value may be fractional. I parse both with the invariant culture so a comma-decimal locale cannot break the test. I also check that both amounts are positive, so a slider that does nothing cannot pass trivially. The switch direction is harder to pin down exactly. I slide, transmute, then transmute a second time, on the assumption that the slider resets to 0 after a transmute and the second click should change nothing. I only assert that gold went down and mana went up overall. That covers the switch and the no-op case loosely without depending on exact conversion rates.

Spell binding needs two lords, so it gets its own test with a hot-seat setup string. That string adds a human in slot 2 and then advances frames. The first player researches spellSpellSnare. I find its ResearchItem slot by regex over the labels dump rather than hard-coding an index, because the research offer order may vary. The second player then casts spellClearThought, a lasting self-enchantment.

Casting happens three times with the same UI dance, so I factor it into a Cast helper. It opens the casting spellbook with F6, dumps labels, quick-saves to sync, and finds the CastItem slot by name. It then casts, reopens the spellbook, and runs the stored spell through SpellReminderCast. The assertion message includes the output since the mark, so a missing spell is diagnosable.

To know who owns the enchantment I add EnchantmentOwner. It finds the save line starting "Spell= 4 " and takes the nearest preceding FactionID= line. Using 4 for Clear Thought's id is an assumption I should verify against the spell data. I first assert the owner is not FactionID=0, so the enchantment really sits with the rival. After casting Spell Snare I click the binding template and cancel. The owner must be unchanged, and the template's nameLabel must read spellClearThought, which shows the window listed it. Binding the same turn again may be blocked, so I end two turns before casting again. Then I click dispelButton and expect the enchantment to belong to faction 0, the first player.

One edge is that the Output marks have to be taken before each send, so that Label reads only fresh dumps. The new lambda for alchemy uses Func and CultureInfo, and CultureInfo needs System.Globalization. No production code changes, provided the label and button names match the UI, which I should confirm by running.